Some test classes turn off the WinForms synchronization-context auto-install through a shared base class, but others (GameTests) don't. The setting also flips back after each test. Any test can create controls on a test thread and hang when a model's await never resumes. The setting should hold for the whole test assembly so no test depends on inheriting the right base.

Today AccountTests and DlcTests derive from NoFormsContext. Its constructor sets WindowsFormsSynchronizationContext.AutoInstall to false, and its Dispose sets it back to true. So the protection exists only per test, only for classes that opt in, and it is undone between tests. Creating a control installs a WinForms context on a thread that no message loop runs, so a model's await captured there never comes back. GameTests instead works around this by wrapping its bodies in Task.Run. Setting the flag once for the whole assembly, in a module initializer in the assembly-level setup file, removes the toggling. Parallelization is already disabled there, so nothing else races on the flag. I'm declaring ModuleInitializerAttribute myself, probably because the target framework lacks it.

With the flag set once, NoFormsContext goes away. AccountTests and DlcTests become plain classes. GameTests can drop its Task.Run wrappers, and its doc comment about the pool goes too. GameTests also has to start new panels itself when they are added, and call ProcessState after StartAsync, since no window does that in tests. The tests should show that the models' awaits resume and that the game tests still complete without hanging.